In the network support screen, pressing the refresh button for network computers while the first scan, started when the screen loads, is still running produces an error instead of being handled calmly. The refresh should leave the running scan to finish and not fail. This needs a regression test that drives the screen the way a user would.

The network support control, CtrlSoporteParaRed, starts scanning for network computers when LoadControl runs. Its refresh handler, PictureEditRefreshNetworkComputersClick, probably starts the same background scan again without checking whether one is already running. If a BackgroundWorker is behind it, starting it while it is busy throws, and that is most likely the failure. The fix belongs in that handler: when a scan is in progress, it should do nothing and let that scan complete. I prefer this to cancelling and restarting, because the first scan's results are just as current, and a restart would only add a race over the list being filled. Whether the exact guard is IsBusy or a flag still needs a look in the control.

For the test, I load the control against the test database with LoadControl(false) and then fire the private click handler at once, while the first scan is still running. The test asserts that Record.Exception is null. Event handlers are private, so the test helper class gains an Invoke method that finds a non-public instance method by name and calls it with null sender and args. Other UI tests need to get past modal dialogs and message boxes, so I also add a Responder. It is a Timer, disposable in a using block, that every 50 ms clicks the button with the given text on any open modal form.